The member-printing code for the `CallState` and `CallTile` records, and the closing-brace appends in the related `ToString` methods, are cluttered with explicit casts to `object` or `char` that add nothing. They make the code harder to read and review. I want that noise gone while keeping the printed text of every record exactly as it is today, since logs and tests may depend on it.

Right now `PrintMembers` in `CallState` casts `Avatar`, `Tiles`, `KeyEmoji` and `Labels` to `object` before passing them to `builder.Append`, and `CallTile` does the same for `Avatar`. In the other file, each `ToString` appends `(char)'}'`, which is already a `char` literal. These casts are redundant, so I want to drop them. The risk is that dropping a cast changes which `StringBuilder.Append` overload the compiler picks. That would matter for a `char[]`, since `Append(char[])` writes the characters, while `Append(object)` writes the type name. The comment says `Tiles` and `KeyEmoji` currently print their type name, and I keep that comment. So I have to confirm that neither field is a `char` array or something convertible to a char span. If one were, the output would change. For an array of tiles or emoji objects, only the object overload applies, so the output probably stays the same. `Avatar` and `Labels` still need a look at their declared types. If one of them is a string, `Append(string)` produces the same text.

I don't want to change how arrays are rendered here. That is a separate behaviour decision, and this is only a cleanup. A test should capture the full `ToString` output of a populated `CallState` and `CallTile` before the edit and assert it is identical afterwards. It should cover the type-name rendering of `Tiles` and `KeyEmoji`, a null `Avatar`, and the trailing space and brace.